The roadside stand opens a paused map where the player can zoom in but cannot move around to look at other parts of it. Players should be able to pan the zoomed map by dragging with the mouse or by pushing the gamepad's right stick. Panning must work while the game is paused and must stop at the map's edges, so the view never slides off the picture. Without this, zooming is of little use: only the middle of the map can ever be seen up close.

The stand map pauses the game by setting Time.timeScale to 0, and the current test checks that the canvas opens with its X marker. It never puts a real map image under that canvas, so nothing tests how the map behaves while open. I suspect stick panning, like the zoom easing, runs on scaled time and so does nothing while paused. I also suspect the drag has no clear link to the zoom level and no clamp at the edges. The test can only set the zoom directly, through CurrentZoom, because the easing is frozen while paused.

Pan movement should use unscaled time, or a per-frame input delta, so it works at timeScale 0. The offset should be clamped to how far the zoomed image reaches past its own rect: a 100×100 image at zoom 2 gives ±50 on each axis. A mouse drag of 20 pixels to the right should move the map by 10. That fits a drag scaled by the zoom, though I still need to confirm how the controller uses the zoom. Edge cases: at zoom 1 there is nothing to pan, so the offset should stay at zero. The drag should count only while the left button is held. Each axis clamps on its own, so holding the stick up must not undo the x offset from the drag.

The test builds the canvas with a RawImage named "Map" and attaches the map controller to it with _mapImage wired. That brings in UnityEngine.UI and raises the expected child count to 2, the map plus the X marker. The test presses and moves the mouse and expects exactly (10, 0). It then holds the right stick up for 120 frames and expects (10, 50), which shows the clamp holds and x is kept. It resets the stick before the existing unpause check.